In WheelJoint, the private field holding the track points' starting local X position is called TrackPointsLPX. The name is cryptic and PascalCase, unlike neighbouring private fields such as wheelLocalPositionX. It should be renamed to match those fields so the class reads consistently and the value's purpose is clear, with no change in behaviour.

WheelJoint caches two starting X offsets. wheelLocalPositionX is read from Wheel.localPosition.x, and TrackPointsLPX is read from TrackPoints.localPosition.x in the same setup block. Both are later reused when the script rebuilds localPosition vectors with the new Y and Z from LocalPosition, which keeps X fixed. The two fields do the same job but follow different naming styles. The track one uses PascalCase, which in this class looks like the public fields (Controller, Wheel, TrackPoints), and "LPX" is an unclear abbreviation. I'll rename it to trackPointsLocalPositionX, mirroring wheelLocalPositionX, rather than something shorter, so the two cached values visibly pair up.

The field is private, so the rename has to cover its declaration, the assignment during setup, and the TrackPoints.localPosition update. Any other reference inside this class would need the same rename, and the compiler will flag any I miss. No Unity serialization is affected, because the field is private and not serialized. Behaviour is unchanged, so there is nothing new to test beyond checking that track points still keep their original X offset while Y and Z follow the suspension.